When a customer account is selected on the sale order screen, the order picks up credit limit and IDs but not the customer's address, phone or account number. The order should carry these as well, so sale orders show and keep full customer contact details.

CustomerAccountRTO already maps CustomerPhone and CustomerCity from the backend JSON, but it has no address property. Any address the backend sends is therefore dropped during deserialization, and nothing downstream can use it. In SaleOrderViewModel, choosing an account copies CreditLimit, CustomerId and Id into SaleOrderBind and nothing more. The phone is available but never copied, and AccountNum isn't copied either. I'll add a CustomerAddress string next to CustomerPhone and CustomerCity, following their pattern, and update the header comment to match.

Carrying the field through the existing DTO is simpler than having the view model make a separate customer lookup. CustomerAccountBind needs a matching bindable CustomerAddress, and the view model assignment has to copy address, phone and AccountNum. I should check that the JSON key matches the property name, and whatever maps the RTO to the bind object, probably a mapper, still needs a look so the address isn't lost there. Older payloads with no address just leave it null. A test should deserialize a payload containing an address, select that account, and check that SaleOrderBind gets the address, phone and account number.